The clipboard copy/paste helper component takes its object through a parameter called Data, with a DataChanged callback. Most other input-style components in the app and in BootstrapBlazor use Value and ValueChanged, so this one stands out. Callers cannot bind it with the usual @bind-Value pattern and have to remember a different name. I want the component's bound object exposed as Value, with ValueChanged as its change callback, and every page that uses it updated to match. Copy, paste, disabling and the paste notification should keep working exactly as they do now.

Today CopyPaste<TData> has a required Data parameter and an EventCallback<TData?> DataChanged. OnCopyClick returns early if the clipboard service or Data is null. Otherwise it serialises Data with JsonHelper.DbSerializerWithObjectsSettings and shows a "Copied." toast once the copy callback fires. On paste, the JSON is deserialised into TData. A non-null result is assigned to Data, DataChanged is invoked without awaiting, and OnPaste runs after that. A JSON null changes nothing and raises nothing. When the component renders, the copy button is disabled only while Data is null, and the paste button is left out entirely when IsDisabled is set.

The issue is only the name. Because of it, the component doesn't fit the Value/ValueChanged convention that the surrounding UI components follow, so two-way binding looks different here than everywhere else. I could keep Data and add Value as an alias. That would create two parameters for the same state, plus the question of which one wins when both are set and which callback fires. A straight rename is cleaner.

I'll rename the property, the callback and every internal use: the copy guard, the serialisation, the paste assignment, the callback invocation and the copy button's IsDisabled expression. The doc summary and inline comments mention Data, so they need the new name as well. Behaviour must not drift. The JSON-null case still leaves Value alone. ValueChanged is still fire-and-forget, so OnPaste can still run before the parent has handled the change; I'm keeping the ordering as it is. IsDisabled still hides only paste.

The larger job is the callers. Every markup use of this component that passes Data= or @bind-Data has to switch to Value or @bind-Value. A mismatch may only surface when the page renders, so I need a project-wide search rather than relying on the build alone. A test should render the component with a non-null Value and confirm the copy button is enabled, then with null and confirm it is disabled. It should check that pasting valid JSON raises ValueChanged with the deserialised object and then calls OnPaste. It should check that pasting a JSON null raises neither. Finally, it should confirm that IsDisabled omits the paste button but leaves the copy button in place.